In the hand animation update, the gesture blend weight lives in a local variable called `go`. That name says nothing about what the value is, and in a block mixing Portuguese and English identifiers it reads like a stray English word. The weight drives every blend between the rest pose and the gesture pose for both hands, and it also scales back the spring sway. It should have a name that plainly says it is the gesture's weight, so the code is easier to follow. Behavior must stay exactly the same.

The update method produces two poses. `a` is the gesture pose from `DoGesto`, or `Descanso(0f)` when `_gesto` is `JalveTro.Gesto.Nenhum`. `b` is always `Descanso(0f)`. A float named `go` starts at 0 and is only filled by the `out` parameter of `DoGesto`. That same value is the blend factor for `Vector3.Lerp` on `PosD` and `PosE`, for `Compat12.Slerp` on `RotD` and `RotE`, and for `Misturar` on `CurvaD` and `CurvaE`. It also sets `esca = 1f - go * 0.7f`, which cuts the `MolaDasMaos` sway down to 30% at full gesture weight. So the one value controls every blend in this block, and its two-letter name hides that role.

I'm calling it `pesoGesto`, "gesture weight". It matches the Portuguese naming around it and the existing comment "em gesto a mola pesa menos". I considered `peso` alone but dropped it: the spring scaling also talks about weight, and the extra word separates the two. This is a plain rename. I'm not extracting a helper for the duplicated `Aplicar` calls for the right (`_d`) and left (`_e`) hands, because that would mix structural change into a naming fix.

There are a lot of uses to cover. The declaration, the `out` argument, the English comment explaining that the value stays 0 with no gesture, the `esca` expression, and all six blend arguments in the two `Aplicar` calls must change together. Missing the `out` argument would break the build. Missing one blend argument would break it too, unless another `go` is in scope, so I'll search the method for any leftover occurrence. The zero initialisation must stay. It is what makes both blends land on the rest pose and keeps `esca` at 1 when no gesture is active.

Since behavior shouldn't move, a test just needs to confirm that hand positions, rotations and curl values, with and without an active gesture, match what the method gave before. Mainly it should confirm the no-gesture case still yields the rest pose with full spring sway. A compile and a quick in-game check of a gesture fading in and out is probably enough.